Each forms test ends by hiding the config window by hand. When an assertion fails earlier, that call never runs, so the window stays open and can leak state into later tests. Every new test also has to remember the call. Cleanup of the config form should happen reliably for every test, pass or fail, without each test having to do it.

Right now almost every test in FormsTests ends with `config.Hide()`. That includes the loop that checks `config.Visible` and an empty `main.CopyList` on each pass, the radio and checkbox tests, the `Copylist` add/remove test, and the `CmdSettings` click test. In all but the `CmdSettings` test the call is the last statement, after the asserts. xUnit asserts throw on failure, so any failing check skips the hide and leaves the form visible. A later test that asserts `config.Visible` or reads the form's controls could then pass or fail because of an earlier test. This hand-written teardown is fragile, and it is duplicated.

I want teardown done in one place that always runs. That is probably the test class's dispose path, or `NewConfig` tearing down the previous instance before it builds a new one; this still needs a look so that every test keeps getting a clean form. With that in place the trailing `config.Hide()` calls are redundant, and I drop them all rather than wrapping each in Try/Finally, which would only spread the boilerplate further. Edge cases: in the loop, the form is no longer hidden between iterations, so I need to check that the next `NewConfig()` and `Show()` still give a fresh, visible form. In the `CmdSettings` test, the hover checks on `main` now run while config is still shown. A test should pin down that a failing test does not leave a visible config form behind for the next one.